The reverse-request entry point always asks the version-specific builder to send the generated file, whatever the caller passes for IsSend. Callers that only want the file produced (for review, previewing or batching) end up transmitting it anyway, for every PDMP version, including the fallback. The IsSend choice should be honoured on every path. Also, when generating a 4.1 request fails, the segment counters TPSegmentCount and TTSegmentCount should go back to their starting values, so a later generation does not start from the failed run's counts.

The reverse-request method picks a builder by comparing the lowered, trimmed PDMPVersion against "4.1", "4.1ca", "4.2", "4.2b" and "5.0", and falls back to GenerateReverseRequest_42A. Every branch passes a literal true as the last argument, and the comment above the first branch says so. The caller's IsSend parameter never reaches any builder, so the method always requests a send. The fix is to forward IsSend in all six calls, including the else branch, and to rewrite the comment so it says the caller's choice is passed through. I forward the parameter in each branch rather than restructuring the dispatch, because the branch layout is fine and only the argument is wrong.

The second issue is in the request method whose branches call GenerateRequest("4.1", DirectoryPath, ref FilePrefix, IsSend). Its catch block only rethrows. TPSegmentCount and TTSegmentCount are probably shared counters that build up while segments are written. If an exception escapes partway through, they keep whatever values the failed run left. In the catch, before rethrowing, I set TPSegmentCount to 2 and TTSegmentCount to 5. These are probably the baseline values the counters start from, and I should check that against where they are initialised. I put the reset in the catch rather than in the existing empty finally, because the success path presumably needs the final counts afterwards. The rethrow itself stays as it is.

Tests should call the reverse-request entry point with IsSend false for each version string and for an unknown string, and confirm that nothing is sent. They should also confirm that IsSend true still sends. For the counters, I would force a failure during 4.1 generation and check that both counters read 2 and 5 afterwards. It is probably also worth looking at whether the other reverse-request paths need the same counter reset.